Every job-test class in the ValdaVex test suite carries its own copy of the steps that log the demo user in: tap Log in on StartPage, type the e-mail and password on LoginPage, tap Log in, wait for MainPage. The demo credentials are also repeated as string literals in several classes, and so is a walk over all elements under a page. The copies have started to drift apart. The login steps and the demo credentials should live in one place that every test uses, so that a change to the login screen only has to be made once.

The transaction tests have a private static `LogIn(AppDriver)`. It taps `btnLogin` on StartPage, waits for LoginPage and sets the text of the inner "txt" Entry of `txtEmail` and `txtPassword` through the local `Inner<T>` helper inside `app.Run`. Then it taps the page's `btnLogin` and waits for MainPage. The class also defines `Email` and `Password` as literal strings. The calculator/details tests keep a near copy with default parameters. The account tests split the same steps into `LogIn`, `LogInOnLoginPage` and `SubmitLogin`, and they keep their own `All` element walker. The settings tests write the steps out inline and have a `Descendants` walker. So there are four copies of one flow and two copies of one tree walk. The cause is plain: `AppDriver` is the shared type every test holds, but it offers nothing for this job.

My plan is to put the flow on `AppDriver`. First, a `SubmitLogin(email, password)` that waits for LoginPage, types into the two entries and taps Log in. It stops there, because the account tests also need to submit bad credentials and then look at the LoginPage that stays on screen. Second, a `LogIn(email, password)` that taps through StartPage, calls `SubmitLogin` and returns the MainPage. Its defaults come from public constants `DemoEmail` and `DemoPassword`, which hold the same "demo@valdavex.test" / "Demo1234" values as before. Third, a public static `Descendants(Element)` so the settings and account tests share one walker. The driver needs `System.Collections.Generic`, `ValdaVex.Controls` and `ValdaVex.Views` for `IconEntry`, `PasswordEntry` and the page types.

I also considered a shared base class for the test classes, or a static helper class next to them. The code already points at the driver, though: the settings tests call `app.Tap`, `app.WaitFor` and `app.Run` on it, and each copy of the flow is only a sequence of those calls. A method on the driver keeps call sites like `app.LogIn()` short and does not force an inheritance change on classes that are otherwise unrelated.

In this file I remove the private `LogIn` and call `app.LogIn(Email, Password)` at each site. That covers `OpenTransfer`, the history paging test, the beneficiary tests and the dashboard last-transfer test. `Email` and `Password` stay as names, now bound to `AppDriver.DemoEmail` and `AppDriver.DemoPassword`, so the seeding code that might use them keeps working. `Inner<T>` stays because other tests here still use it. The doc comment above the old method then sits over `Inner<T>`, so I need to check it and probably move or drop it. The settings tests log in a seeded user "Ada" with their own `Email`/`Password`. The explicit parameters matter there, and the defaults must not quietly stand in for them.

The one difference to watch for is how the entries are found. The old code here went through `AppDriver.Find` by name, but the new helper uses `FindByName` on the LoginPage's name scope and then on the control. The account tests' `Part<T>` falls back to fields for pages built in code. LoginPage has to resolve `txtEmail` and `txtPassword` through `FindByName`. The settings and calculator tests already did it that way, which suggests it does. Still, the account tests' `LogInOnLoginPage` should be run to confirm.

No new test is needed for the helper itself, since it is a refactor. What has to hold is that every existing job test still reaches MainPage through the shared `LogIn`. The account tests that submit wrong credentials through `SubmitLogin` must still see the LoginPage's error, and the settings tests' `Descendants` lookups must still find their row and their tappable image.